The libvlc startup rule (use the shipped folder on Windows when it exists, otherwise fall back to the system's libvlc) is written out twice: once in the VLCTools constructor and again inline where audio is extracted to a wave file. I want a single place for this rule, so the two call sites cannot drift apart.

The VLCTools constructor calls Core.Initialize with aVlcLibDirectory when VlcControl.IsWindows is true and the directory exists, and with no argument otherwise. The wave-extraction code in this file does the same thing on its own. It checks VlcControl.IsWindows and fVlcLibDirectory.Exists and passes the full name or null. That copy is why this file still imports Vlc.DotNet.Forms. I will move the rule out of the constructor into a public static method on VLCTools that takes the directory path. The constructor calls it, and this file calls it with fVlcLibDirectory.FullName. I prefer this over building a VLCTools just to trigger initialization, because that would also set State and clear info for no reason here.

One detail needs care. Directory.Exists on the full name should match fVlcLibDirectory.Exists, but a cached DirectoryInfo might give a different answer, probably only in rare cases. Once the inline check is gone, the using for Vlc.DotNet.Forms can be dropped. A test should confirm that the extraction still initializes libvlc and produces the wave file, both with and without the shipped folder present.